Several source files in the Priletra.life project carry using directives that nothing references, and some of them point at namespaces whose names collide or are ambiguous. The wanted outcome is cleaner headers that still compile and resolve names to the same types as before, so warnings and ambiguity go away.

This file imports Priletra.life.data.Datenbank, Priletra.emaw.Core.AI and Priletra.life.Resources.Properties. As far as I can tell, none of the code in the file uses a type from those namespaces. They add noise and widen name lookup. Settings-like or Strings-like names in a Properties namespace can probably collide with identically named types from other imports. The remaining directives, including the Lernende, EmawTntypen and typen aliases, stay as they are.

I am dropping these three imports and not adding more aliases, because nothing here depends on them. In other files the same cleanup needs explicit aliases, such as Strings or Helper, where removing a namespace would leave a name ambiguous. Before removing each import here, I still need to confirm that no extension method or attribute silently comes from one of these namespaces, since those fail only at compile time. A clean build with no new ambiguity errors, and no change in which types resolve, is the check that matters.